The connect action in the client example reports the client state joined with " on port " and the port number. The port only belongs with a successful connection, and it is not reported after a reconnect. The port should be logged every time a connection comes up, and the connect call should report just the state.

Right now the lambda passed for the connect step sets `_Client.PortNumber` from `_Configuration.SivisionConnectPortNumber`, calls `Connect` with the configured `ClientKey`, and returns `_Client.State + " on port " + _Client.PortNumber`. That text is produced whatever the state turns out to be. `OnConnected`, whose summary says it runs after every connect and reconnect, pushes `SetClientConfigurationSettings` and then calls `GetDeviceCollection`, but it says nothing about the port.

I'll have the connect lambda return only `_Client.State`. I'll also make `OnConnected` begin with a `Log("Connected on port " + _Client.PortNumber)` line before the two `Call` invocations. That puts the port message on the path that runs for every successful connection, reconnects included, instead of tying it to the initial call. I'm assuming `Log` is an existing helper in this class, which still needs a quick check. Whatever consumes the returned value probably accepts the state without the string concatenation, but that should be confirmed too.

A test should check two things. First, a reconnect logs the port line again. Second, the connect call's result is the bare state.